The column definitions for our object table describe the short, length-capped text columns `rmcreatedby` (30) and `rmobjectname` (255) with the same generic string type we are moving to reserve for long text. Other tables across the model are being brought onto one convention: bounded short text is declared as fixed-length string, and long text bodies as the generic string type. This table should follow that convention, so that schema generation and type mapping treat its bounded text columns like every other table's.

Today this table declares `rmcreatedby` as `DataType.String` with length 30 and `rmobjectname` as `DataType.String` with length 255. The rest of its columns are `Long` or `DateTime`. Elsewhere in the model the same split is being settled. Short bounded columns such as `itemname`, `endvalue`, `startvalue`, `username` and `keyvaluechar` move to `StringFixedLength`. The 64000-length `configxml` and `obblobdata` columns move from `VarChar`/`Text` to `String`. Leaving these two columns on `String` would make them look like long-text columns under the new convention, which is probably why they would be mapped inconsistently.

The fix is just the data type argument on those two `ColumnDefinition` entries. Lengths, property names and the primary/identity flags stay as they are. I could leave `String` and rely on the length to tell short from long. But the other definitions make the type itself carry that meaning, so I follow them. The long and date columns in this table need no change.

One thing still needs a look: how `StringFixedLength` is mapped by the data layer. If it becomes a padded fixed-width type, values read back from `rmobjectname` or `rmcreatedby` might carry trailing spaces, and any comparison or lookup on them should be checked. Existing databases may also need their column types reconciled.

A test should load this table's definition and assert that both columns report `StringFixedLength` with lengths 30 and 255. It should also assert that `objectid` remains the only primary column, and that a round-tripped name comes back unchanged.